In the cheat panel, the "Boss progress" and "Unlocks" switch grids work out their own two-column width instead of using the column width the rest of the panel uses. If the panel's column sizing changes, these rows can stop lining up with the other two-column rows. They should follow the same shared column width, so every paired row in the panel aligns and stays in step when the layout is adjusted.

Right now the boss section declares a local half2 as (w - 6f) * 0.5f. It uses it to place the boss switches two per row, offsetting odd indices by half2 + 6f. The "All recipes" and "All building pieces" pair under Unlocks reuses the same half2. That is a second, private copy of the column maths. Any change to how the panel sizes its columns elsewhere would not reach these rows. I want these switches to use the shared half value, which is probably already declared earlier in this drawing code or set up by the other files changing alongside. I still need to confirm that half is in scope at this point and is meant as the column width for a 6f gutter.

I am dropping half2 rather than keeping it and deriving it from half. Two names for one quantity is exactly what lets the columns drift apart. The 6f gutter, the y + 4f offset and the Gap height stay as they are. The i % 2 column choice stays too, so the seven bosses still fill four rows. Only the width and the right-column offset change source. If half differs from (w - 6f) * 0.5f, the right column's position and both widths shift. So a check should confirm that the boss and unlock switches' left and right edges match the other paired rows, and that the right column ends inside w.